Certificate requests (PKCS#10) whose self-signature does not check out are accepted today. Helpers that read a request's subject, compare a request's public key with a certificate's, and collect problems in a request all claim to refuse a request with a bad signature. In practice a request with a corrupted signature passes straight through and its subject and key are used. A request whose signature fails should be rejected everywhere a request is read, with a clear error, before any of its contents are trusted. The same should hold for the FZ63 request checks.

Every place that reads a request builds a Pkcs10CertificationRequest and then calls request.Verify() as a statement, ignoring what it returns. The comments beside these calls say Verify throws on an invalid signature. That is the assumption the code relies on. But Verify reports the outcome as a bool, so a bad signature probably does not throw. It returns false, the result is dropped, and the code carries on. GetCertRequestInfo and GetCertRequestSubject then return the subject. The comparison routines go on to compare keys and subject data. The FZ63 CheckValidCertificateRequest variants build their problem list from an unverified request.

The fix I want keeps each call site's existing control flow and makes the false result behave the way the code already expects a throw to behave. At every call I check the return value and throw an Exception with one shared message, "Подпись запроса на сертификат неверна." This means I don't need to restructure anything. Where a call sits inside a try with an outer catch, as in the comparison near the top of the file, the throw lands in that catch just as the comments describe. Where parsing and verification deliberately sit outside the try, the throw escapes instead of becoming an entry in the error list. I throw a plain Exception rather than a subtype, so callers and tests that expect exactly Exception still match. I also reword the comments that say "Verify throws", because that statement is what misled the code. They should now say that a request whose signature fails throws here.

The same pattern appears in two FZ63 check methods, and both need the same treatment. A single site left unfixed would still accept bad requests. It is also worth a look for any other caller of Verify elsewhere in the project.

A test should take a valid request, flip a bit in its final byte so the structure still parses but the signature no longer matches, and then pin down three things. GetCertRequestInfo throws Exception. The public-key match against a matching certificate returns false, probably via its catch. Utils.CheckValidCertificateRequest throws rather than returning a list.